The call-handling code has grown hard to read. A field is misspelled (_repeadCid), a local is named call1 though it holds whether a call was removed, and SIP status 200 is written as a bare number when answering and stopping sessions. VideoConnected wraps a boolean in a redundant true/false ternary, and some type names carry full namespace prefixes for no reason. Similar naming slips exist in neighbouring phone code. Please tidy this so the intent is clear to whoever maintains it next, without changing any call, DTMF or video behaviour.

Today the phone code answers incoming calls with SessionAnswer or SessionAnswerWithVideo, passing the literal 200. Hangup uses the same literal in SessionStop once the call is past ALERTING, and ALERTING calls are rejected with PBXCodeInt("RejectCode"). Repeat dialing stores the call id in a static field spelled _repeadCid. repeatNumberDtmfDialing then uses that field to hang up on '$' or send each tone, sleeping 200 ms after a tone. The call-removal helper returns a bool named call1, and VideoConnected turns a comparison into a bool through a ternary that yields true or false.

None of this is broken. The cost is in reading. "200" shows up both as a SIP status and as a sleep time in milliseconds, and a reader can't tell them apart at a glance. The misspelled field invites someone to add a correctly spelled twin later and end up with two fields. So the goal is names and forms that say what they mean.

For the SIP status I'll use a named constant on SipUA, SIP_CODE_OK. If it isn't defined there yet, I have to add it with the value 200, because the calls have to send exactly what they send now. I'd rather have one shared constant than a local one per file, since the chat code's SessionStop passes the same status. That call site changes the same way, together with the CorePlugInClosegHandler delegate typo. I'll leave Thread.Sleep(200) alone, because it is a delay and not a status. RejectCode stays as it is too. Renaming _repeadCid to _repeatCid means touching the declaration, the assignment in the dial path, and both uses in the dialing thread. It is private static, so nothing outside the class should refer to it, though a search will confirm that. I'll rename call1 to removed.

In VideoConnected I'll return (ret != -1) && (ret != -3) directly, which gives the same truth table. Writing am_bandwidth_stats without its PrireRex.Amsip prefix only compiles if the file already has a using for that namespace. That needs a check, and if the using is missing I'll add it rather than keep the long form.

Behaviour should not change, so the tests should confirm that. Answering an audio-only call and a video call should still pass status 200. Hanging up a connected call should still stop the session with 200. VideoConnected should return false for -1 and -3 and true for 0 and other values. With a repeat number configured, the DTMF thread should send tones to, and hang up, the cid captured at dial time.